When importing grades from Excel for several classes at once, every class after the first is handled wrongly because a running counter carries over from earlier classes. Each class tab should be processed independently, so that multi-class imports give correct results.

Two loops walk through ListTabPageImportExcel, one indexed by m and one by i. Each iteration loads ListMonHoc for that tab's MaKhoiLop and the current MaHocKy, then works through subjects. A counter, num, is probably set once before the outer loop and then grows inside the inner loops. Because nothing resets it per tab, the second and later tabs start from whatever value the previous tab left. Anything that depends on num, such as a position or a check, probably drifts for every class after the first.

The fix is to set num to 0 at the top of each outer iteration in both loops, so each tab starts fresh. I don't want to move the declaration, since code after the loops may still read num. I still need to look at how num is used later in each loop to confirm that a per-tab start of zero is what's intended. A test should import two or more class sheets in one run and check that the second sheet gives the same result as importing it alone.